When the data is saved, an edit still open in the kln table's grid is not written to the database. The other tables, khebei included, keep such an edit, but kln loses it, and the next start shows the old numbers. Saving should store every one of the thirteen tables in full: added rows, deleted rows, and a cell still being edited. A fresh start of the program should read all of it back. There should also be tests showing that every table is saved and that the tables and their binding sources follow the lottery order.

The save routine on Fm_start calls EndEdit on each table's binding source except kln's and then hands the dataset to TableAdapterManager.UpdateAll. In the run of EndEdit calls, KgxBindingSource is followed directly by KhebeiBindingSource, so KlnBindingSource is never ended. A row that a grid has left mid-edit stays as a proposed version, and UpdateAll writes the kln table without it. The fix is one more EndEdit for KlnBindingSource, placed before the khebei one to match the order of the names. I am keeping the one-call-per-source pattern the routine already uses rather than reworking it here. The test will catch a source that is missed again.

To prove this, the test has to create Fm_start directly, show it, change its tables and call the save, then create a second form and read the tables back. Today the only helper that prepares an Fm_start is RunProgram. It sets the private path2 field by reflection inside a thread that then runs the program's Main, which is too much for a plain data test. I will move that reflection into a small function that takes a form and an optional folder, points path2 at that folder's kx5.mdb, and returns the form. With no folder given it uses AppDomain.CurrentDomain.BaseDirectory. RunProgram will call it, so its behaviour stays the same.

The seeded database also needs a second row. UseDbCopy currently puts a single issue, 1, into each table. A test that deletes one row and edits another needs two, so I will insert issues 1 and 2 with the same numbers and update the comment to match. I will check that the Sql helper accepts two value tuples in one INSERT. If it does not, I will use two statements.

For each of the thirteen tables, the data test deletes issue 2, adds issue 3, and leaves an edit open on issue 1 through the binding source's Current row. After saving, a new form must hold exactly issue 1 with the edited numbers and issue 3. A second test checks that the tables match Names and the count from F_lotAbbrevia, and that each binding source sits on the table at the same index.